The MCB charge status and transaction type enums carry duplicate alias names (Pending, AR_Payment, Debit, Credit) that share values with real members. Each value should have exactly one name, so code reads unambiguously and enum-to-name conversions or listings don't show the same value twice.

Today MCBChargeStatus has Pending set equal to PendingReview. MCBTransactionType has AR_Payment equal to Payment, plus Debit equal to Invoice and Credit equal to Payment. So Payment has three names. Anything that turns a value back into a name, or walks the enum's names, can return or list an alias instead of the canonical member. Callers also mix the names: usMCBChargesDashboard compares against Pending, frmViewMCBARTransactionRecord against AR_Payment, and frmMCBTransactionAccount against Debit and Credit. I drop the aliases rather than make them the primary names, because the canonical members already match the real meaning.

AR_Fee = 3 and AR_Interest = 4 stay, since no other member stands for them. I update the comment so it no longer mentions aliases that match existing members. Every use of the alias names has to move over: Pending to PendingReview, AR_Payment to Payment, Debit to Invoice, Credit to Payment. I still need to search the whole solution, including any string parsing of these names, for other uses. Tests should pin the underlying values so stored data keeps reading the same. They should also check that each value maps to one name, and that the row colouring and payment-link logic behave as before.